When an identity's role text is an empty string, the identity subtitle line starts with a bare " · " followed by the label. It should show the "未设置属性" placeholder whenever no role is set, whether the value is missing or empty, so the subtitle always reads cleanly.

Right now IdentitySub.Text is built with a null-coalescing fallback on identity.RoleText. That only catches null. If the role comes back as an empty string, which is probably common when a field is blank rather than absent, the fallback never applies. The subtitle then begins with the separator and the label, e.g. " · " plus identity.Label, with nothing before it. The neighbouring code already treats empty and null alike: the name line and the avatar check both use string.IsNullOrEmpty. So the role check is the odd one out.

I'll switch the role fallback to a string.IsNullOrEmpty test so null and "" both show "未设置属性". I considered IsNullOrWhiteSpace, but staying consistent with the surrounding checks matters more here. A whitespace-only role would still render as-is, which seems acceptable. Nothing else in this block needs to change. A test should pin down null, empty and a real role value, checking the subtitle text in each case.